Peeps misbehave in two ways. When a peep's path to a target fails, for example because the target is a road node linked to nothing, it never asks for a new automatic path and just stands there. After a drawn path is confirmed, the pathfinder can stay stuck as if still calculating. Separately, a peep killed and then cleared by a restart while its body lingers comes back from the pool, and the old linger still despawns it in its new life. Peeps should keep moving, and reused peeps should stay alive.

Both faults sit in state that outlives the event it belongs to. In the pathfinder, a future-path calculation that ends in an error probably leaves its "calculating" flag set, or never marks the mover ready, so IsReadyForNewAutoPath stays false and no new automatic path is ever requested. Confirming a custom path through OnNewCustomPath and OnConfirmFutureCustomPathAsCurrent probably fails to clear that same bookkeeping. The fix is to put the mover back into a "ready for a new auto path" state on the error result, and to leave it not calculating, holding a current vector path, once a drawn path is confirmed. Retrying on the next tick would only hide the stuck state.

For the peep, death starts a timed despawn after lingerAfterDeathTime. If the restart despawns the peep first, that pending despawn is probably still scheduled. When the pool hands the same object out again, the stale timer fires and removes a living peep. I want the pending linger despawn cancelled, or checked against the current life, whenever the peep is despawned or spawned afresh, not a guard only on the restart path.

The tests should pin both down. For the pathfinder: add an unreachable node to the point graph and calculate a path to it, then assert the mover is ready for a new auto path. Then confirm a drawn path and assert it is not calculating and has a current vector path. For the peep: kill it beside the horse, restart, check it is inactive, get the same instance back from the pool, run past the linger time, and assert it is still active and alive.